When a character has no job storage data, the shortcut ownership check works out whether a learned skill is owned, but never keeps the skill item it looked up. Code that runs after the check may then see a stale or empty skill item. The skill item should be looked up once and kept whether or not job storage exists. The existing ownership rules must not change.

Right now the loop in ShortCutManager has two paths. When jobStrageInfos is not null, it looks up the skill in skillItemData, stores the result in skillItemElement, and marks the skill owned. It then clears ownership if job storage holds that skill number while jobElement.jobRank is below 2, unless isMasterRegist is 2. When jobStrageInfos is null, it sets isOwned from a second lookup and never assigns skillItemElement. Code after the loop that reads skillItemElement probably sees null or a value left from earlier, and the lookup is written twice. I want one lookup that always sets skillItemElement and isOwned = true when found. The job-storage check then only runs when jobStrageInfos is not null and isMasterRegist != 2. That keeps the rank rule as it is, and it is simpler than adding another assignment to the else branch.

One difference needs checking. The old null-storage path set isOwned to false when the lookup failed. The new path leaves isOwned as it was in that case, the same as the storage path always did. I need to confirm isOwned starts as false before this point. Tests should cover these cases: no storage with a found skill gives owned and skillItemElement set; storage with rank below 2 gives not owned; isMasterRegist 2 gives owned; a skill not found gives not owned.